On Xbox, save data loses any non-ASCII text. Accented letters, CJK characters and the like come back as '?' after a save and reload. Player-entered names and localized strings are corrupted this way. Saves should keep every character exactly, and existing saves on players' consoles must still load correctly.

XboxPersistence serializes each value with the fs serializer into compressed JSON. It then turns that string into bytes with Encoding.ASCII.GetBytes, and Deserialize reads them back with Encoding.ASCII.GetString. ASCII encoding replaces any character outside the 7-bit range with '?', so the data is lost at write time and cannot be recovered on read. The fix is to switch both directions to Encoding.UTF8. UTF-8 represents every character, and any byte sequence made only of ASCII bytes decodes to the same string under UTF-8. So saves written by the current code load unchanged, and I need no version flag or migration. I also need to update the class summary, which still says the buffers are ASCII-encoded.

One edge case is size. Non-ASCII characters now take two to four bytes, so a buffer can grow. Whether any container size limit matters still needs a look. I also don't emit a BOM, since GetBytes doesn't write one. A test should round-trip a string with accented and CJK characters and get it back intact. A second test should check that a byte array written by the old ASCII path still deserializes to the same value.